Some reports in the banking add-on run on their own thread, and an error on that thread is rethrown, so it escapes and would end the whole add-on. One case is the compensation form's report (Zapocet88), started from its print button. Another is probably the report of documents returned from factoring, opened from the menu. In a plain environment, where the report password in the main add-on's settings cannot be decrypted, these should show the error to the user the way the print form already does. The add-on must keep running. The tests should prove this for each such report.

The report threads in a few forms end their CALLAZA_m_ThreadTlac with a catch that only rethrows. On a thread the add-on starts itself, nothing above that catch handles the exception: the menu or button handler that started the thread has already returned. So a failure while the viewer logs in would end the add-on rather than reach the user. In the test host the login always fails, because the report password sits encrypted in the main add-on's settings and the key to read it is missing there. That makes every such report a reliable way to hit the problem. The print form (CALLAZA_FTLAC) already reports this case as its form name plus ".CALLAZA_m_ThreadTlac: " and the missing-key text, and its test expects exactly that.

The fix in the forms is to replace the rethrow with a MessageBox that carries the form name, the method name and the exception message. That matches FTLAC and needs no caller to change. I considered catching the error back in the handler that starts the thread, but that handler never sees it, so the message has to come from the thread itself. The updated comment on CALLAZA_m_ThreadTlac should say this.

For the tests, the FTLAC test already has the awkward part inline. It drives the actions, waits until the missing-key text shows up either in what Drive returned or in SAPbouiCOM.Application.Out, and then joins the two outputs. I want the same wait for two more reports, so I move it into a helper in the Helpers region. The helper takes the actions, waits, and returns the combined output. The FTLAC test then shrinks to a single call to it. The wait matters: the message comes from another thread, so asserting right after Drive would race it. WaitFor probably has a limit, so a regression fails the test rather than hanging it, but that is worth a look.

There are two new assertions. On the compensation form, after the reconciliation is saved, clicking CALLAZA_BTZAP must give "CALLAZA_FDZAP.CALLAZA_m_ThreadTlac: " followed by the missing-key text. That pins both the form prefix and the reason. The settings name no report there, so Zapocet88 is the one used. For the factoring-return report I open the menu CALLAZA_KB_FaktVratDokl and check only that the missing-key text appears. If the thread still rethrew, the add-on would die and neither text would come, so both assertions catch a return of the old behaviour.